The MagicRevamp compatibility patches repeat the same literal strings in many places. The spell ammo type "$ammo_spells" appears several times in the spell-cycling patch and again in the ammo display patch. The scroll name prefix "$bmr_scroll_" appears in both the cycling and the crafting patches. If MagicRevamp renames either one, every copy has to be found and edited, and missing one would leave the patches silently disagreeing about what counts as a spell. Each value should be defined once, and every patch should read it from that one place. Behaviour should stay exactly as it is today.

In the cycle patch, the spell ammo type "$ammo_spells" is written out three times, once in each guard that decides whether the equipped weapon fires spells. The CountSpellStacks and EquipNextSpell replacements each check it, and so does the prefix that replaces MagicRevamp's preview. IsSpell repeats it a fourth time and also hardcodes the "$bmr_scroll_" prefix. The ammo display patch compares against the same ammo string, and the crafting patch's Scroll check uses the same prefix. Nothing ties these copies together, so a typo or a rename upstream could make one patch treat an item as a spell while another does not.

I'll read both values from MagicRevampInventoryPatch, as SpellAmmo and ScrollPrefix. That class already provides EquippedBook, which the display patch calls, so it is already the shared point of contact with MagicRevamp's item model. A new separate constants class would be a second place to look for no real gain. I also considered keeping a private constant in each file, but that still leaves one copy per file that can drift apart, which is the problem I'm fixing. The constants need to be internal and hold the exact current strings. I also need to check that MagicRevampInventoryPatch's own code compares against them rather than keeping literals of its own.

This is the same kind of cleanup happening elsewhere in the mod. The BetterMap persistence patch is replacing its bare 10 and 9 with BetterMapAccess.PortalCategory and BossAltarCategory. The VPO terrain grass patch is passing its existing Name constant into its group instead of repeating the string. None of this should change any condition. Every comparison keeps its operator and its direction: the guards still use != and fall back to the original method or return true, and IsSpell still requires Ammo type, the matching ammo type and the prefix all together. StartsWith is still called with the default culture comparison on the prefix, so its behaviour is unchanged.

For tests, I want to pin down that SpellAmmo and ScrollPrefix equal "$ammo_spells" and "$bmr_scroll_". I also want IsSpell to still accept a scroll ammo item with that prefix and reject ammo that has the spell type but some other name. Finally, a non-spell weapon should still fall through to the original CountSpellStacks and EquipNextSpell.